The hint and follow-card logic gets airplane plays with wings wrong. When the last play is an airplane with single wings (for example 888 777 with 4 and 3) or with pair wings (666 555 with 44 and 33), the hint compares against a kicker instead of the lowest triple. It then offers triples that don't actually beat the play, and fills in only one single or one pair as wings instead of one per triple. The follow check for a three-triple airplane with singles also accepts a two-triple hand. Hints and legal follows should match the game rules.

In the airplane-with-wings branches of the hint code, the floor weight passed to FindThreeStraightRecommend is LastCards[LastCards.Count - 1].weight, the final card of the last play. For "8 8 8 7 7 7 4 3" that card is a kicker, the 3, not a triple. So a hand holding 444 555 gets them suggested even though they lose to 777 888. The floor has to be the lowest triple. The triples take the first (count/unit)*3 positions of the ordered play, so the lowest one sits at index (count/unit)*3 - 1: index 5 for eight cards with singles, and index 5 for ten cards with pairs. I'll read that index from lastPokers rather than LastCards. lastPokers appears to be the copy ordered with triples first. I still need to confirm how it is built, because the index only works if the triples lead.

The wing lookups have a second bug. FindOneRecommend(model2, LastCards.Count / 4) and FindDoubleRecommend(model2, LastCards.Count / 5) pass the triple count where the weight parameter goes. That means "2 triples" becomes "kickers above weight 2". Both helpers also stop at their first match, so only one single or one pair is ever returned, however many triples the airplane has. FindOneRecommend already accepts a length, so the call just needs weight 0 and the triple count as length. Its loop must then keep adding cards until the count reaches length instead of breaking at once. FindDoubleRecommend needs a new length parameter with default 1, so existing single-pair callers keep working. It should break when it has length*2 cards. After taking a pair it must also step over the second card, so the same card is not treated as the start of another pair.

A simpler option would be to keep LastCards and scan it for the lowest triple. But the neighbouring branch in MyselfCardsGreaterLastCards already indexes the play by position, so I'll stay consistent with that instead of adding a second way to do the same thing.

That branch has its own bug. For single-wing airplanes it divides by 5, the pair-wing unit, when it should divide by 4. It also indexes LastCards. For a twelve-card play like "A K Q 6 6 6 5 5 5 4 4 4", dividing by 5 gives a length of 2 and reads index 5, which in the unordered list lands on a 6. A hand with only 777 888 then passes as a valid follow. With 4 as the unit the length is 3 and the floor sits at index 8 of lastPokers, so two triples can no longer qualify. The comment beside it needs the corrected arithmetic too: 8/4 = 2, index 5, length 2.

Some edge cases. If the hand has fewer spare singles or pairs than triples, the helpers now return partial lists instead of failing. I should check what Merge and the callers do with a short wing set. FindOneRecommend may also pick two cards of the same rank as separate singles, which the rules should allow for plain kickers. Other callers of FindDoubleRecommend that pass a weight positionally are unaffected, because length is appended after weight.

The tests should pin three things. The hint for "3 4 4 4 5 5 5 9 9 9 10 10 10 J Q" against "8 8 8 7 7 7 4 3" should be "9 9 9 10 10 10 3 4", which shows both the triple floor and two singles. The hint for "3 4 7 7 7 8 8 8 J J Q Q K" against "6 6 6 5 5 5 4 4 3 3" should give 777 888 with JJ QQ. And "3 7 7 7 8 8 8 Q K A 2" must not be able to follow "A K Q 6 6 6 5 5 5 4 4 4" at all.